When the fight-ratio reward display gets more items than it has labels, it shows the "items length is too long" message box, but then keeps going and fails with an index error while filling labels. It should show the message and then fill as many labels as exist, ignoring the extra items, so the reward screen still works.

Both StartPlayItemsDes overloads check whether the item list is longer than the labels. If it is, they push "items length is too long" through MessageBoxUI.Instance.PushMessageBox. They then call ReviewItemDes and loop over every entry: itemNamesAni.Count in one overload, itemIdAni.Length in the other. The message box does not stop the method, so any index past items_FightRatioLabel.Length reads off the end of the label array and throws. I could return early after the message, but the doc comment says the labels are meant to still be filled. So I add a second bound on each loop, i < items_FightRatioLabel.Length, and update the comment to say entries beyond the labels are skipped.

Neither overload checks itemCountsAni. Each filled index must still exist in the counts list, as the comment says. A test should pass more items than labels and check three things: the message is pushed, there is no exception, and only the available labels are filled. Zero counts should still leave their labels empty.